The in-game scene builder (IngameScene) holds pieces that only tests use, such as turning a mob prefab into a ranged shooter and placing a wall in the map. These belong with the other test setups in Fixtures, so the scene builder keeps only the scene's parts and fixtures stay in one place.

Right now IngameScene has Ranged, which gives a mob's monster an Attack_Player shot as its attackpre and adds an inactive Longsign with two marks, each with a MeshRenderer. It also has Wall, which builds a WallBuilding that starts off, with a holder carrying a BoxCollider, a trigger-boxed Wall_Buliding whose hp and Maxhp are set, and sets Game.Wall_B. Neither is part of the scene as the game builds it. They are per-test setups, like the foes, strikes and sheets that Fixtures already provides. I am moving both into Fixtures unchanged and not keeping forwarding aliases, because leaving copies in two places invites drift.

Fixtures already has `using static IngameScene`, so Shot, Obj, Root and Game still resolve without qualification. I need to update the callers. The ranged-mob tests in MonsterTests and the wall tests in CombatTests and BuildingTests must call Fixtures.Ranged and Fixtures.Wall. I also need to update the header comments of the building file and of Fixtures. No behaviour changes, so the existing tests should pass with only their calls updated.